The button controls compute their width and height scale factors by dividing floats, storing the result in a double temporary, and casting it back to float. The extra variables and casts add noise in every control. The scale logic should read plainly and give exactly the same scales and corner points.

In this control both the region setup and the later resize path take the control's width and height as floats, along with the width and height of BtnNormalStateBgImg. The code divides them, widens each quotient into a double local (tdWidthscale or tdWidthScale, and the matching height names), then casts it back into _widthScale and _heightScale. Both operands are already float, so the division happens in float and the trip through double adds nothing. I will assign the float quotient directly in both places.

A zero-sized background image still gives the same infinite or NaN result as before. The _ptArray entries, such as (int)(1*_widthScale), keep the same truncation. The other button controls repeat this pattern, so I am cleaning them up together. Where an operand is a double or an int, I keep one explicit float cast so the types still line up. A test should check that scales and truncated corner points match the old values for a few control sizes.